When Position.ini sets Button_Style=1, or a .dat layout has a ButtonStyle key, windows look up named button, textbox, combobox, checkbox and tab-item styles that the test application never registers. The lookup then fails. Those configurations should load without failing, so those paths can be tested.

The test application's constructor registers only "GlobalFontStyle", an empty Window style, because the windows call FindResource on it before the first window exists. The windows also set named styles on their controls. Under Button_Style=1 and a .dat ButtonStyle key they look up NormalButtonStyle, RoundedButtonStyle1/2, TextBoxTPV, and the BRISALIO textbox, combobox, checkbox and tab-item styles. FindResource throws when a key is missing, so any window taking those paths fails in tests.

I am following the existing pattern: add each key as an empty Style whose target type matches the control it is applied to. An empty style gives no visuals, but the tests only need the lookup and the assignment to succeed, and a mismatched TargetType would throw on assignment. Copying the real XAML dictionaries would bring in dependencies the tests don't need. A test should open a window with Button_Style=1 and a layout that sets ButtonStyle, and check that it builds without throwing.